The Holidays settings code-behind imports namespaces it doesn't use, such as the school events view models and the branding themes. It also lacks the import for the academics scheduling namespace, whose types it needs. Tidy the usings so the file builds cleanly without stale references.

The file in the galneTra.UI.Desktop.Platform.Settings.Holidays namespace imports galneTra.Academics.ViewModels.Schools.Events and galneTra.UI.Desktop.Branding.Themes. Nothing in it seems to use them. Those namespaces are probably being reshaped or trimmed in the same effort, as other files are also dropping unused usings like Events, Rules and Pickers. If so, keeping the dead imports risks a compile break or at least warnings. The holiday code probably relies on types from galneTra.Academics.Scheduling, so that namespace needs an explicit using.

I am only changing the imports, not qualifying names inline. Inline qualification is what the SettingsPanel does for DeliveryBatchModel, but a single namespace import reads more cleanly here. I still need to confirm that nothing in this file resolved a name through the removed namespaces. I also need to check that no type name in galneTra.Academics.Scheduling clashes with one in galneTra.App.Sdk.Scheduling or the Platform scheduling namespaces. The real check is that the project compiles and that the Holidays panel still loads and edits date spans as before.